Doc comments in the Records code cite architecture decision records by number, for example "ADR-0052" and "ADR-0043". Readers of the source cannot follow these references, and the numbers go stale. The comments should read on their own, with no ADR numbers, and keep their meaning.

The summary on FilingTreeBuilder describes master data as the filing tree "(ADR-0052)". JobLabel's summary says JobNo is the identity "(ADR-0043)". Neither citation does any work. The sentences already state the rule themselves, that JobNo is the identity and a title follows unless it only repeats the job number, so a reader gains nothing from the number. I will drop the parenthetical numbers and leave the wording otherwise unchanged. I will not inline a summary of each ADR, because that would duplicate decisions in comments that then drift.

The same clean-up has to happen across the sibling files in the namespace: the JobMdDto summary, the folder watch rules comment that says "ADR-0036 style", and the folder watch rule DTO that cites ADR-0053. I will keep the plain-language parts of those comments, such as "a pure functional core". There are probably other ADR mentions elsewhere in the project, so a project-wide search is still needed. Only comments change, so behaviour stays the same. No test applies beyond a clean build and the existing suite passing.